The rotation code in the cell component converts radians to degrees by multiplying by a bare literal, -57.29578f. The number means nothing to a reader and is easy to mistype. The conversion should be written so its intent is obvious, with the same rotation behaviour.

In both Start and the per-frame update branch guarded by photonView.isMine, the code takes the angle from Helper.GetDirectionVectorAngle(FaceDirection) and negates it into degrees with the literal -57.29578f. Quaternion.Euler then builds the Z rotation for Visuals from it. That literal is just the radians-to-degrees factor. Start already uses Mathf.Deg2Rad to convert the other way when it resets FaceDirection. Using Mathf.Rad2Deg, negated, makes the pair read symmetrically and removes the magic number.

Behaviour should stay essentially unchanged. Mathf.Rad2Deg is the same constant, give or take float rounding in the last digit, so RotateTowards and the FaceDirection round-trip still work. The sign must stay negative, or the visuals would spin the wrong way. Other files probably use the same literal, so I'll search the project and replace those too. A useful test checks that the Visuals Z rotation for a few known FaceDirection vectors is unchanged within a small tolerance.